The shared cache base class offers no way to see what any cache currently holds, and no way to evict a single entry when the caller only has its key as text. Operators need a copy of each cache's contents, a per-entry description keyed by text, and single-entry eviction by text key. These let them inspect and refresh caches without restarting the process.

Today the abstract cache base offers Get, which calls GetOrAdd on the private _items dictionary with the subclass's AddInternal loader, and Remove, which takes a typed TKey. Nothing outside can enumerate the entries. A tool that knows only a text key, say from an admin page, cannot evict it, because only the concrete cache knows how to turn text into TKey. The SupportDataUniqueIdentifierCacheManager, for example, builds its keys as "type:company".

So I add a GetAll method on the base class. It returns a new ConcurrentDictionary copied from _items, so callers can read it without touching the live store. I also add two abstract members for each subclass to implement: GetFullInfo, which describes each entry keyed by string, and RemoveSingleEntry(string). Making them abstract means every existing Cache subclass has to implement them before it compiles, so those subclasses need a look. Tests should check that GetAll returns a snapshot that later writes do not change. They should also check that after RemoveSingleEntry, the next Get calls AddInternal again.